The dependency walker is hard to read and maintain. It uses bare numbers such as 2 and 5 for DITA element types, casts values that already have the right type, and stores results in temporaries only to return them. Please tidy this up so the intent is clear, without changing any behaviour.

In the dependency walker, the loop over newNodes casts newNodes.item(i) to Node even though item already returns a Node. The switch on eleDitaType skips the slicing step for cases 2 and 5. A comment above it explains why, but the numbers mean nothing unless you already know the type codes. Further down, getDependencyList's result goes into a local depList that is returned straight away.

I'll replace 2 and 5 with the named type constants on XPEDitaElemTypeGetter, IMAGE_TYPE and MEDIA_SRC_TYPE, rather than adding a comment next to each number. The same names can then serve the helper's ExcludeDependency checks, which also use bare type codes and mask bits, and the element info getter, which has the same redundant cast and temporary. Case labels need compile-time constants, so I have to confirm that these are const fields holding exactly 2 and 5. If they aren't, the build fails or the routing changes silently. Dropping the cast and the temporary has no effect on behaviour. A test should check that image and media-src hrefs keep their raw attribute value, while other element types still go through GetNodeNameAfterSlicing.